Data set names embed a feature source type name, but the enum has several aliases for the same value, and which alias ToString returns is not guaranteed and can differ between builds. Names written in one build may then not be recognised in another. Creating, filtering and parsing data set names should always use each member's own stable name.

Right now GetFeatureSourceTypeByString checks whether the string contains FeatureSourceType.Measured.ToString(), then Stakeouted, Imported, KeyIn, Calculated and All, in that order. Because FeatureSourceType has aliases sharing values, ToString may print any of them, and not the same one every build. A data set name stored in the database with one spelling can then fail to match here, or match the wrong branch. The same problem hits every place that builds or filters data set names: the import screens, the DXF listing filter, the source-type lookup filter, and the tests.

I'm adding a Name() extension that switches on the value and returns nameof of the canonical member, falling back to ToString for anything else. I prefer it over Enum.GetName, because that has the same alias ambiguity. Here I only swap ToString for Name() and keep the check order, since Contains is a substring match and order decides the result. Callers that write Raw or Dxf hit no case of their own in the switch, so whether those are aliases still needs a check. A test should create a data set name with Name() and confirm that GetFeatureSourceTypeByString returns the same member.